The uninstall routine that removes the .osd file association from the Windows registry, unregisterDataExplorerFileExtension, is hard to follow. Its registry handles have names like r, r1, r2, rm, rClass and hkcuVar1, and r and subKeyHKCUVar1 are reused for unrelated keys. When reviewing or extending the cleanup, for example the .lov viewer undo step, it is hard to tell which hive and path each handle points to. Please make the method readable so each key's location is clear from its name, with no change to which keys are opened or deleted.

Today unregisterDataExplorerFileExtension opens and deletes several registry locations. It removes the ".osd" and "DataExplorer.DataExplorerFileExtension" keys under ClassesRoot, "DataExplorer.exe" under ClassesRoot\Applications, and the same two class keys under HKLM\Software\Classes. It removes "DataExplorer.exe" under HKCU\Software\Classes\Applications and ".osd" under HKCU's Explorer\FileExts. It then goes on to the ".lov" OpenWithList cleanup. The logic is correct as far as I can see, but the names don't say where anything lives. A reader has to trace r2 back to see that it is FileExts, and that is exactly the key the later .lov step depends on.

The root cause is naming, not behaviour, so I only rename locals. The names I pick come from the hive and path each handle points to. The reused ClassesRoot probe becomes classesRootKey, and rClass becomes classesRootApplications. rm is really HKLM\Software\Classes, and I call it hklm, with its .osd probe as hklmClassesKeyOsd. That sits next to the existing hklmClassesKeyWinApp, which already followed this style and shows me the convention to match. hkcuVar1 becomes hkcuSoftwareClassesApplications, and r2 becomes hkcuExplorerFileExts. The reused probe subKeyHKCUVar1 becomes subKeyHKCU.

The code also suggests going further. I could split the repeated "open subkey, if not null delete tree" pattern into a helper, or stop reusing classesRootKey and subKeyHKCU for two different keys each. I'm holding back on both. A helper changes the method's structure and makes this harder to review as a pure rename. The reuse is harmless because each value is only tested against null right before its own delete. Giving each probe its own variable would be nice, but it isn't needed to make the hive clear, which is the point of this change. The existing rDataExplorerApp and skFileExtLov names already read reasonably, so I leave them alone.

I have to be careful that every use site follows its variable. The HKLM DeleteSubKeyTree calls must still target the Software\Classes handle. The FileExts handle must still serve both the .osd delete and the later OpenSubKey(".lov", true). Anything past the lines I touch that still says r2 or rm would fail to compile. I need to check the rest of the method, and any other code that might copy these names, for leftover references. That failure at least shows up loudly rather than as silent misbehaviour.

The edge cases stay as they are, and I should not change them here. The intermediate OpenSubKey calls can return null, for example if HKCU lacks Software\Classes\Applications or HKLM lacks Software\Classes. In that case the chained calls will throw, just as they do now. The opened keys are also not disposed. Both are worth a separate look, but fixing them would change runtime behaviour, and this task is explicitly about readability.

Testing registry code is awkward. The useful pin is that the set of keys deleted stays the same. A manual check would be to register the .osd extension, run the unregister path, and confirm the same keys are gone under ClassesRoot, HKLM\Software\Classes, HKCU\Software\Classes\Applications and Explorer\FileExts as before. A second check is that the .lov OpenWithList entry is still removed from FileExts. Beyond that, a clean compile and a careful read that each renamed handle keeps its original target are the main guarantees.